The list control falls out of step with its bound source and with its own scroll position. A TopIndex set in code lasts only until the next paint, so the rows shown and tapped do not match it. A row inserted into the source shows up at the end of the list, or twice. A deleted row can take a second, wrong row with it. When the current position becomes "no row", the list still tries to scroll. With the scrollbar hidden, the Down key does not reach the last item. The list should match its source and its own settings.

TopIndex currently stores topIndex and invalidates, but OnPaint takes the top row from vScroll again (or zero), so the value is gone after one paint. Taps are resolved against whatever paint left behind. Moving vScroll.Value in the setter is the smallest fix, and it keeps the scrollbar as the single source that OnPaint reads. Trying to make OnPaint respect topIndex would need two competing sources of truth. A related gap is the no-scrollbar branch of the resize code. It rebuilds the offscreen bitmap but never sets vScroll.Maximum, and the Down key uses that as its upper limit. So I set Maximum from BaseItems.Count there, the same way the other branch does.

For binding, ItemAdded calls BuildItemForRow, which appends the row to BaseItems. An insert in the middle therefore lands at the end. I keep the item it returns, remove it, and insert it at e.NewIndex. The harder part is duplicates. The manager's ItemChanged probably runs first and triggers a full reload, so by the time ItemAdded arrives the row may already be built. Deletes have the same problem: the reload may already have dropped the row, and then RemoveAt(e.NewIndex) would remove a neighbour. Comparing counts handles both without tracking which event fired. I build a row only while BaseItems.Count is below m_currencyManager.List.Count, and remove one only while it is above. The existing IsNew skip for DataRowView and the e.NewIndex bound on deletes stay in place. I also wrap the removal in BeginUpdate and EndUpdate, as the add path already does.

On a position change, the existing guard BaseItems.Count > index passes for -1. The code then calls ChangeSelection(-1) and EnsureVisible(-1). Clearing the selection is right, but scrolling to -1 is not, so I skip EnsureVisible when the index is -1 and still raise OnSelectedIndexChanged. A sibling control needs the same TopIndex, Maximum and count-guard treatment so both behave alike.

Tests should cover three things. First, a set TopIndex is the first row painted and the row a tap at the top hits. Second, Down without the scrollbar stops on the last item. Third, a bound list, for both controls, follows a BindingList through a middle insert, a delete, and being emptied and refilled, with no duplicates or stray rows.